Journal entries sent through the integration have two mapping problems. A document date that is not a date, such as "soon", is accepted silently and the entry gets a meaningless minimum date instead of being refused. Also, GL lines of an entry in a foreign currency are converted to home amounts with a line exchange rate that GL lines never carry, so their home debits and credits disagree with the entry's totals. Bad dates should be refused with a clear Document Date error, and foreign lines should convert at the header rate.

When the mapper reads the `docdate` element, it calls `DateTime.TryParse` and ignores the result. TryParse overwrites the out value, so a failed parse leaves `DateTime.MinValue` and not `Common.DefaultDate`. That value then goes through the short-date round trip into `journalEntry.DocumentDate`. The existing comment already says this happens, but nothing stops it. I want a strict parse that throws an `InvalidUserOperationException` naming Document Date, in line with the existing "Document Date is required." check. The short-date round trip still has to strip the time of day. I would rather reject the entry in the mapper than let the posting-time range check catch `MinValue`. That check reports "out of range", which sends the user looking at the wrong thing.

In the foreign branch of the line mapping, Debit and Credit are computed as the foreign amount times `journalLine.LineExchangeRate`. These are GL lines, and they are not given a line rate, so the home amounts come out wrong while the header totals use `journalEntry.ExchangeRate`. The fix is to multiply by the header rate. DebitF and CreditF keep the raw foreign amounts, so a 50 debit at rate 2 gives 100 at home and 50 foreign. The comment there also needs rewriting, because it currently documents the wrong behaviour.

The tests should pin down two things. First, an entry with docdate "soon" fails in `MapJournalEntriesNew` with a message containing "Document Date". Because the mapper rejects it, no row reaches `tblJournalEntryDoc`, so the existing zero-count assertion must still hold. Second, I add an EUR currency row, build an entry at exchange rate 2 with amounts of 5, call the mapper directly, and check that the first line's Debit and the second line's Credit are both 10. That makes the lines match the totals at the header rate.